The auth code is hard to read because many call sites spell out full namespaces, such as System.Net.Http.HttpClient, System.Collections.Generic.KeyValuePair, System.Threading.Tasks.Task, System.Web.Script.Serialization.JavaScriptSerializer, System.Tuple and System.IO.File. Several of these namespaces are already imported at the top of the file, so the long names only add noise. The result should be short type names throughout, matching the rest of the file. Behaviour must not change: the config.ini lookup, SMS sending, login and online device-ID assignment should all work exactly as they do now.

The file already imports System, System.Collections.Generic, System.IO and System.Net.Http. Even so, the config.ini reader, SendSmsCode, Login and AssignDeviceIdOnline still write out full names like System.IO.Path.Combine, System.Net.Http.FormUrlEncodedContent and System.Collections.Generic.Dictionary<string, object>. Other parts of the same methods already use short names, such as Dictionary<string, string> in AssignDeviceIdOnline and TimeSpan everywhere. The code therefore mixes two styles. The long names are most likely left over from snippets pasted in before the imports existed.

There are only two namespaces that are used but not imported. The async signatures use System.Threading.Tasks.Task, and the JSON parsing uses System.Web.Script.Serialization.JavaScriptSerializer. I'll add using directives for both. After that I can shorten every fully qualified reference: Task<Tuple<string, string>> and Task<string> in the method signatures, HttpClient, FormUrlEncodedContent, KeyValuePair, List, Dictionary, JavaScriptSerializer, Tuple.Create, Path, and File. This is the simplest fix. Type aliases or helper wrappers would just add more indirection to a problem that only needs consistent imports.

I considered leaving a few full names as a guard against ambiguity, but I'd rather check whether ambiguity actually exists. Before I drop the prefixes, I need to confirm that nothing in the GreenScreen.Auth namespace, or in any other imported namespace, declares its own Task, Tuple, File, Path or JavaScriptSerializer. A type in the enclosing namespace would quietly win over the imported one. Either the code would fail to compile or, worse, it would bind to the wrong type. System.Threading.Tasks and System.Web.Script.Serialization are unlikely to clash with the existing imports. Still, the compiler will flag any conflict, so a clean build is the real proof. The project has to keep its reference to the System.Web.Extensions assembly, which it already needs because the serializer is used today.

The logic stays the same. Tuple.Create<string, string>(null, code) keeps its explicit type arguments, so the null first element still infers correctly. The error-path Tuple.Create calls keep the (string)null cast for the same reason. The success checks stay as they are: SendSmsCode and Login use a (bool) cast, while AssignDeviceIdOnline uses Convert.ToBoolean. The timeouts of 8 and 5 seconds, the endpoint paths, and the form field names phone, hardware_id, code and device_id are all unchanged. The ini reader still skips blank lines and lines that start with ";". I won't touch the local direct-account branch in Login or the registry handling.

This change touches only this one file. Other files that call SendSmsCode, Login or AssignDeviceIdOnline see the same signatures, because Task<string> and System.Threading.Tasks.Task<string> are the same type. Callers need no edits. I'll look around the rest of this file for any remaining fully qualified names that I didn't catch, so the style ends up uniform.

Verification is mostly about the build. The project must compile without ambiguity errors or warnings. The compiled public signatures should stay identical. A quick run should show that an SMS request, a login and a device-ID assignment still send the same form fields and handle the success and msg responses the same way. If there are existing tests for these methods, they should pass without any changes. There is no new behaviour here that needs its own test.